The minigame manager checks server responses by comparing the API_STATE field against the hard-coded literal "OK", once at each API call site. The stage-select scene does the same. The game already has a shared error-code enumeration that defines the OK state. The two sources can drift apart, and a typo in any copy of the literal would silently turn good responses into errors. Success detection should come from the shared error-code definition everywhere, so that changing or renaming the OK state needs only one edit.

Every request handler in this namespace reads API_STATE from the returned JSON and sets isError when the string is anything other than "OK". The initial fetch has a fuller guard that also covers a null json and a missing field, and it then waits for the communication-error window to close. All of these comparisons repeat the same bare literal. The project already has an error-code enum with an OK member. The stage-select scene probably refers to it as GameManager.ErrorCode, and here it is reachable simply as ErrorCode.

I will swap each literal for ErrorCode.OK.ToString(). That keeps the comparison between strings and leaves the JSON handling untouched. Another option is to parse the API_STATE string into the enum and compare enum values, but an unknown server state would then need its own handling, so that is more than this change calls for. An enum's ToString returns the member name, so the resulting string is still "OK" and behaviour does not change. The exception is if someone later renames that member, which is exactly the coupling I want. The later handlers still call GetField("API_STATE").str without a null check on the field itself, and that part stays as it is. The stage-select scene's success check needs the same substitution.

A test should feed a response whose API_STATE is "OK" and confirm isError stays false. It should also feed some other state, for example an error string, and confirm isError becomes true, covering both the initial guard path and at least one handler.